The profile initials in the main menu use colour choices that no longer match the shared avatar palette. This affects the settings button avatar and the two entity filter avatars, in both light and dark mode. The menu still refers to the older colour options, and it still passes a special flag to the avatar setter for the filter entries. The menu avatars should use the same current palette as the rest of the app, with the right contrast in light and dark mode. The filter avatars should use the setter's normal behaviour. The menu should look consistent and build against the current avatar API.

The menu builds an ImageViewModel in three places and picks its InitialColorType from IsLightMode. The settings button uses the institution profile: DarkWhite in light mode and LightDark in dark mode. GetAdjustedColorPalette handles Institution and ChildFilteringModel entities: DarkGrey in light mode and DarkWhite in dark mode. Any other entity falls back to entity.ImageViewModel. The two filter avatars call SetProfileImageOrInitials with setNew: false, while the settings button passes true.

The shared palette now describes these options by role: colour on white, colour on the base background, and a medium shade on the base background. The old names in this file should be mapped onto those roles. For the settings button, light mode becomes DarkOnWhite and dark mode becomes DarkBaseBackground. For the filter entities, light mode becomes MediumBaseBackground and dark mode becomes DarkOnWhite. I am keeping the same light/dark split per call site and only choosing the matching role. I am not deciding the colour in the menu itself. A local colour override would drift from the other screens, and the enum is the single place the palette is defined. I still need to confirm that ImageViewModel.InitialColorTypeEnum has these members, and whether the old ones are gone or only deprecated.

For the filter avatars, I will drop the explicit setNew: false and let the method's default apply. I need to check what that default is and what setNew controls. If it means "replace the current image", then defaulting to a fresh set on every refresh is probably correct, because the entity shown in each slot can change. The settings button call stays as it is with true. The fallback branch that returns entity.ImageViewModel keeps whatever colour type that model already has, so it is unaffected.

There are no other files to change. A test, or a manual check in both themes, should confirm three things. The settings button shows DarkOnWhite in light mode and DarkBaseBackground in dark mode. Institution and child filter avatars show MediumBaseBackground in light mode and DarkOnWhite in dark mode. Switching the filtered entities updates both filter avatars rather than leaving a stale image. The scanning overlay should stay disabled on the settings button.